In the all-mode COM port form, the send and tool buttons crash the application when something goes wrong. A malformed hex string in the send boxes, a bad Modbus RTU or ASCII frame passed to the CRC/LRC calculators, or a port that is closed or unavailable when sending or toggling DTR/RTS all throw an unhandled exception out of a click handler. The user should instead see a plain error dialog with the message. The form should stay usable, nothing should be sent when the frame can't be built, and the other serial forms should behave the same way.

Right now every button handler in Form_01_ComPortAllmode01 runs its work with no protection. Btn_Send_Hex_Click and Btn_Send_Text_Click build a byte array through Form_21_PanasonicPlc.HexBytes and write it straight to RS232. The CRC button calls Calccrc16Sum and then slices the result with Mid, and the LRC button calls Calclrc16Sum and appends the result to the frame text. BtnDTR_Click and BtnRTS_Click flip DtrEnable and RtsEnable. Any of these can throw. HexBytes probably throws on odd-length or non-hex text, and RS232.Write or the pin toggles probably throw when the port is closed. From a WinForms click handler that surfaces as an unhandled exception dialog, or the app closes.

The simplest fix is to wrap each handler body in Try/Catch and show ex.Message in a MessageBox owned by the form, with an error icon. Each handler then fails on its own and leaves the form intact. I'd rather do this than add validation in front of HexBytes. Validation would catch only the parse failures and miss the port-state and write failures. The catch-all at the handler boundary covers both with one consistent behaviour.

The one subtle part is that the calc handlers are reused. Btn_SendModbusRTU_allmode_Click calls Button_CRC_cal_allmode_Click directly. Btn_SendModbusAscii_allmode_Click calls Button_LRC_cal_allmode_Click. If the calc handler swallows its own exception, the send handler goes on and writes whatever stale text is in Label_crc_ok_allmode or Label_LRC_ok_allmode. That is worse than crashing, because a wrong frame reaches the device. So in the calc handlers I filter the catch with When sender Is Button_CRC_cal_allmode (and the LRC button). The dialog is shown only when the user pressed the calc button itself. When the send button passes its own sender through, the filter is false and the exception carries on to the send handler's Catch. There the user gets one dialog and the write, the log append and the row counter update are all skipped. A short comment in the calc handlers should explain this, since the filter looks odd on its own.

Edge cases. The existing odd-length check in the ASCII send handler still shows its MsgBox, clears the continuous-send checkboxes and exits before any calculation. That path lives inside the Try now, but it behaves the same. For DTR/RTS, if setting the property throws, the picture update is skipped, so the indicator keeps matching the last good state. The Timer_continue_send_allmode_Tick handler probably drives these send handlers for continuous sending. A persistent error could then pop a dialog on every tick, and since MessageBox is modal that may stack up. I need to check whether the tick path should turn the continuous mode off on failure.

The same pattern has to go into the other forms that copy these handlers: Form_08_MitsubishiFX, and the form that defines HexBytes, Calccrc16Sum and Mitsubishi_FX_checkSum locally. Their send handlers and their CRC/LRC calc handlers need the same sender filter, so the behaviour matches across the app.

A test should pin down a few things. Invalid hex in the hex box shows an error and nothing is written. A bad RTU frame sent via the send button gives exactly one dialog, no write and no new log line, and Lbl_RTU_rows does not change. The same bad frame via the calc button gives one dialog. Sending or toggling DTR/RTS with the port closed shows an error instead of crashing, and leaves the indicator unchanged.